The list methods across the Membershop business classes load a DataTable, convert it into a named local list, and then return that variable on its own line. This adds clutter for no gain. The conversion result should be returned directly, with behaviour unchanged, so the code is easier to read.

In the goods OutClass business class, both the unpaged and the paged list methods call outClassObj.GetDataList and pass the DataTable to ConvertDataTableToEntityList. The result goes into a local List<OutClassInfo> called result, and that local is returned on its own line. The local serves no purpose. It is not checked, logged or changed before the return. The same pattern repeats in the gift, withdraw, payment, SMS, supplier, stock, bill and gift-shop classes, so I'm cleaning it up in all of them together to keep them consistent.

The change is purely mechanical. Each method returns ConvertDataTableToEntityList directly on the DataTable it loaded (dtb, dt or dtbData). The try/catch blocks stay as they are, and the GetDataList calls keep the same arguments, so a failure in either call still reaches the same catch block. The return type and the exception flow do not change. The existing tests for these list methods should pass without edits. A quick check is useful: one call to the paged overload and one to the unpaged overload, each confirming that the rows come back as entities.